Sending written-off goods from one shop to another as an Excel file fails: the export errors out when writing the sheet, so no file reaches the desktop. Also, after receiving a transfer, the finish message quotes the wrong document number rather than the incoming document just created. Both should work so staff can move goods between shops.

The export writes the goods list into the "Main" sheet with InsertData, one column per TelraTixGood property, and the import on the other side depends on that column order. The write-off query never reads an expiry date, so ExpirationDate stays DateTime.MinValue, and ClosedXML refuses that value, so the export fails. I could change the query or the TelraTixGood class, but the class probably feeds the import too. The smaller fix is to project each good into an anonymous object just before the write. It keeps Displayname, Weight, Barcode, Price, TypeID, Grouping, GroupName and ExpirationDate in the same order and turns MinValue into a null DateTime?, so column H is left empty. The property order in that projection is what sets the columns, so it must match the class exactly. Real dates pass through unchanged.

The receive handler builds its finish message from opData.BaseDocNumber, which is not the incoming document it has just created. OHelper.DocNumber is the number of that new document, so the message should use it. A test should write off one item through a saved write-off document, run the send form, and check that the success message names a file. It should then open that file and check the values in columns A, C, D and F of row 1.